When a weapon handling tuning is granted as a server reward, the tuning menu still shows its normal price (40 for the fourth handling tuning) and, once it is installed, gives the catalogue's full use count. A rewarded tuning should show a cost of 0, charge no crystals, and install with the number of battles the reward grants.

When `MenuWeaponServiceButton` gets a successful purchase reply, it sets `handling_type` on the current weapon. It then always sets `handling_leftuses` to `Tunings.GetTuning(...).max_uses`, without checking whether the player received this tuning as a reward. The upgrade button's cost text also comes from the regular price, so the player sees "40" for something they were given. I will read the server's reward count for the `WeaponHandling` group and that tuning type. When that count is above zero, I use it as `handling_leftuses`. Otherwise I keep the `max_uses` fallback, so ordinary purchases behave as they do now. The cost shown also has to become 0 for a rewarded tuning. That needs changes in the code that fills the cost text, and probably in the code that deducts crystals, which I still need to check.

The existing handling test should cover the full path. After selecting tuning 4, the cost text should read "0". The test then answers "buytuning" with "tuningbuyed" for type 4, clicks upgrade, and waits for the installed button. Crystals should still be 120. The active weapon should report handling type 4 with 3 battles left.